When a trigger-box item, conversation agent or bystander is clicked, the context menu that opens should act on the thing just clicked. Any menu that was already open should be closed first, so only one menu is ever showing and its buttons never lose their target.

Right now ShowContextMenu calls ClearContextMenu before it builds the new menu through ContextMenuConfig.Factory. The three entry points, InteractWithTriggerBoxItem, InteractWithConversationAgent and InteractWithBystander, first record their target in clickableTriggerBoxTarget or conversationAgentTarget (and conversationAgentTargetRun), and presumably reach ShowContextMenu after that. If ClearContextMenu also resets those target fields, which I still need to confirm, then the clear inside ShowContextMenu wipes the target just set. The menu would then show, but its actions would have nothing to act on.

So I move the clear to the very start of each of the three interaction methods, before any target is assigned. ShowContextMenu then only overrides the anachronistic flag with anachronismsEnabled and builds the menu. I could instead keep the clear in ShowContextMenu and save and restore the targets around it, but that is fragile. Clearing at the entry points puts the reset where the new interaction begins. One risk is any other caller of ShowContextMenu, which would no longer close an old menu itself, so I need to check the other call sites. A test should click one object, then another, and check that only one menu exists and that its actions reach the second object.